The Geom_ToroidalSurface radius setters, SetMajorRadius and SetMinorRadius, do not raise errors that the native call reports. A bad radius therefore goes unnoticed until some unrelated later call throws. Callers need the failure raised right at the setter that caused it.

Right now SetMajorRadius and SetMinorRadius only forward to the native PINVOKE function and then return. If the native side records a pending exception, for example on an invalid radius, nothing reads it. The doc comment on SetMajorRadius even says so: the error only surfaces at the next call that checks. That makes the failure appear at the wrong place and confuses anyone trying to debug it. The fix is the same pattern other wrapped calls use. Right after each native call, test SWIGPendingException.Pending, and if it is set, throw what SWIGPendingException.Retrieve() returns. I also need to rewrite the doc comment so it says the error is raised here.

I am changing only these two setters. SetTorus and other methods may need the same check, and I should look at them separately. A test should pass each setter a radius the native code rejects, probably a negative one, and assert that the exception is thrown by that setter call itself. It should also check that a valid radius leaves nothing pending, so the next unrelated call does not throw.